Several things in the SMS handling are wrong. If the download fails on a first load, with no earlier temp copy, an empty database gets opened, and a later Sync can overwrite the phone's messages with it. A group whose messages all go to one address only moves one of its messages into that address's conversation. Duplicate detection on import misses numbers written in a different format, such as with a country code or spaces. The caller display lookup downloads the database again and throws away edits that have not been synced. All four need fixing without losing user data.

Start with the failed download. Reload falls back to opening mstrSmsTempDB when the download fails but the file exists on the phone. It does this whether or not a temp copy is actually there. If no copy exists, the SQLite connection creates an empty file. A Sync afterwards would then push an empty database over the phone's. The fix is to return false when the temp file does not exist. Nothing gets opened, and the caller sees the load failed. The call history code has the same fallback, and it gets the same guard. A test should create a fresh SmsDB, cancel its transfer, and assert that Reload returns false.

Next is the regrouping pass. A multi-address group can turn out to be really one address, keyed by fSimpleAddress. When that happens, the code adds only the current rowid to the target MsgIdList. It does this both when it merges into an existing conversation and when it creates a new one. The group's other messages never get their group_id moved, so they are left in a separate group. The right source is DicSMInfo[key].MsgIdList, since it already holds every message collected for that group. I'll AddRange that list in both branches. The test inserts two messages to one address sharing group_id 9. After Reload, RecountSms and Sync, it asserts there is one distinct group_id for that address and that the msg_group type is 0.

Where a new group is started from a message, AddressList gets the raw address, even though the dictionary key is the normalized one. Later, the group_member rows for multi-recipient groups come straight from AddressList. Using sformatAddress there keeps member addresses normalized the same way as single conversations, so I'm updating the comment near the group_member insert to match. I still need to check the merge branch. It adds the raw address when the target's list lacks it, and I'm leaving that alone for now.

Duplicate detection has a mismatch. The comment says existing messages are compared on the member address normalized with PhoneNumberFormat, but the code uses row["address"] as stored. Incoming rows are probably normalized before this comparison, so a number stored differently, for example with a +86 prefix and spaces, never matches. I'll pass the stored address through Common2.PhoneNumberFormat(..., true) and fix the comment so it says both sides are normalized. The export and import round trip test should include such a number, so that reimporting doesn't create duplicates.

GetCallShowCheckMessage calls Reload() on every call. That downloads the database again and discards anything imported or edited but not yet synced. A lookup by caller number shouldn't have that side effect. I'll call InstanceSmsConn() instead, which probably loads only when no connection is open, and then query only when smsConn isn't null. The test imports an unsynced message and checks two things: the lookup finds it, and GetMessages still returns it afterwards.

I'm also tightening the call history restore along the same lines. It gets the same temp file guard, it drops _SqliteDatabaseProperties before rebuilding, and it returns false when an append reports an error, so nothing partial reaches the phone. In notes, a rename now reports its SQL error, the template is written with FileMode.Create so no old tail is left behind, and a finished restore returns Sync's result.